Opening the inspection module with no inspection filter, or with no inspection-vs-other flag, gets read as if a specific filter value or "not an inspection" had been chosen. The navigation parameters should keep "not specified" separate from a real choice, so screens fall back to their own defaults rather than a silently forced value.

Today the navigation parameters class stores InspectionFilter as a plain InspectionsFilter enum and IsInspection as a plain bool. The constructor already takes a nullable inspectionFilter, but it collapses it with GetValueOrDefault(). A caller that passes nothing therefore ends up with the enum's default member, and IsInspection ends up false. Downstream code cannot tell an explicit choice from an absent one. I'm making both properties nullable and assigning inspectionFilter straight through, so null survives navigation. I could instead add a sentinel enum member or a separate "HasFilter" flag. But the constructor parameter is already nullable, so carrying the nullability through is the smallest honest fix.

Every reader of these two properties now has to handle null. That probably means comparisons, switch statements and places that pass them into request objects, and each one needs a look for whether null should mean "all" or a screen-specific default. A test should check that constructing the parameters with a null inspectionFilter leaves InspectionFilter null. It should also check that an explicit value, including the enum's first member, is kept unchanged.